The frequency dialog view models refer to setting keys through a `DynamicSettings` alias that actually points at the nested `DynamicSettingInfo.Key` type. This shares a name with the `EZMetrology.EZAnything.Data.DynamicSettings` namespace and confuses readers. Key references should say plainly what they are, with lookup behaviour unchanged.

Each of these dialog view models opens a `DynamicSettingIndexer` over the configuring device's general settings. It then fetches the frequency entry and `ACQUISITION_DATA_SIZE` through keys written as `DynamicSettings.X`. That name is a using alias for `EZMetrology.EZAnything.Data.DynamicSettings.DynamicSettingInfo.Key`, so it reads like the namespace even though it is a key enum or class. It is easy to misread, and it would probably collide if anyone imports that namespace for its other types. I'll import the namespace itself and write `DynamicSettingInfo.Key.PRESSURE_POD_FREQUENCY`, and so on. That is more verbose than renaming the alias, but it names the real type and needs no extra alias.

The same edit has to go into the sensor, force and IMU dialogs too, so all four files stay consistent. This is purely about naming: the key values, the `as` casts and the fallbacks stay as they are. That includes the noted problem of the setter dereferencing a null result, which this work does not address. I need to check that the new namespace import brings in no type names that clash with `MyPod.Model.DeviceSettings`. The main check is that everything builds. Any existing tests of the frequency and buffer-size lookups should still resolve the same settings.